The test helper that runs UI work on a shared host thread breaks between tests. A screen that ends the program, or a test that closes every open form, takes the host down, and the next test fails. Also, the en-GB culture (dates day first, Gregorian) does not always hold for the UI work. Tests should run reliably in any order.

Today StartHost exits early as soon as host is not Nothing. That holds even when the host form has been disposed or lost its handle. This happens after a screen calls Application.Exit, or after a test closes every open form. Later Invoke calls then go to a dead form. I'll make the early exit require a host that is live: not disposed, with a handle created. Otherwise a fresh thread and form are built. To keep ordinary "close all forms" tests from killing the host, its FormClosing handler cancels every close unless CloseReason is ApplicationExitCall. A real program exit still gets through, and the restart check covers that case.

The culture is set once, when the host thread starts. Other comments in the tests say that under Mono the UI work may not keep it. So I'll set en-GB inside the invoked delegate, just before work() runs, each time. A test should run a screen that exits the application, then run another Ui.Run, and check that it works and parses dates day first.